The photographer boss battle sequencer does not build. Several of its calls use argument labels that the methods they call do not have. The camera view switches use the wrong label for the "switch instantly" flag. The story-event completion, the TV screen effect toggle and the screen flicker helper are also called with labels that do not exist. The opponent turn plan is built without an argument it needs. I want this file to compile against the current signatures with no change in behaviour: same views, same lock behaviour, same effect toggles, same flicker timing and the same encounter plan.

Right now the sequencer passes named arguments that the target methods do not declare. Every `SwitchToView` call labels its second argument `instant`, and some also pass `lockAfter`. Other call sites in the project, such as the Woodcarver, Prospector and Leshy sequencers and the consumable item slot, are being brought into line as `immediate` then `lockAfter`. That tells me the real parameter for the instant flag is `immediate`. The same kind of mismatch shows up elsewhere in this file. `StoryEventsData.SetEventCompleted` is given `playIfAppropriate` and `_saveFileToo`. `UIManager.SetTVScreenEffectEnabled` is given `enabled`. `CustomCoroutine.FlickerSequence` is given `waitForFirstTransition` and `waitForEndOfCycle`. C# rejects a named argument that matches no parameter, so the whole file fails to compile.

The cause is labels that don't match, not wrong logic. So the fix is to keep every value in the position it already has and only correct the label. `SwitchToView` becomes `immediate:` with the same booleans, and `lockAfter` stays where it is. `SetEventCompleted` becomes `saveToFile: false, sendAnalytics: true`. `SetTVScreenEffectEnabled` becomes `effectEnabled:`. The flicker call becomes `startOn: true, endOn: true`. I don't want to reinterpret what each old label seemed to mean. For example, `_saveFileToo: true` reads as if it belongs to the save flag, but it sits in the second slot. Moving values around to match guessed meanings could quietly change behaviour, and that is a separate question. The second-slot values for the story event and for the flicker deserve a look on their own later. For this job I keep them as they are.

I could drop the labels and pass plain positional booleans, the way the tutorial bear glitch sequence does with `SwitchToView(View.Board, false, true)`. But the labels document a lot in this drone sequence. There are several back-to-back view switches where it matters which one is instant and which one locks. The comments around the instant switch to `View.Board` and the instant jump to `PhotographerDroneView` depend on that being readable. Correct labels are better than none.

`EncounterBuilder.BuildOpponentTurnPlan` is called with only the blueprint. The Leshy goodbye sequencer passes a number as the second argument, so there is probably a required difficulty-like parameter here. I pass 0 explicitly. I'm assuming 0 matches what the photographer's phase-one plan used before, and I still need to confirm that against how the builder scales with that value.

Edge cases are few because nothing new runs. I need to check the instant calls to `View.Board` and `View.PhotographerDroneView`, which pass only the view and the instant flag. `lockAfter` must have a default there, or those calls still won't compile. The end-of-frame wait between the instant switch and the animated switch to `View.Default` depends on the first one really being immediate. With the value unchanged, that still holds. The drone's visibility toggles, the control mode switch and the unlock of `LockState` stay as they are.

Other files have the same problem and are being fixed the same way: the photographer opponent, the rulebook controller, the consumable item slot and several Part 1 sequencers. Any remaining call using `instant:` will need the same treatment. A compile of the project is the main check. Beyond that, a playthrough of the drone sequence should confirm three things. Opening the drone locks the view on Default and then shows the drone view with the TV effect on. Closing it jumps back and animates to Default with the view unlocked. The story event `Part3PhotoDroneActive` is recorded with the same flag values as before.